Stopping the tray host sometimes throws a NullReferenceException, or clears the reference to a newer host process. This happens when an old host's exit notification fires while the process is being shut down or restarted. Shutdown should finish cleanly, and a late exit from an old host should not affect the current one.

ExitProcess reads the ProcessOfHost property on every call. It calls CloseMainWindow, waits up to 5000 ms, checks HasExited, and may call Kill and wait another 2000 ms. ProcessOfHost_Exited sets ProcessOfHost to null with no condition. The Exited event probably runs on another thread, so it can clear the property during those waits. The next access then throws inside the try, and the catch block takes over. Also, when a host is replaced, the old process's exit handler can null out the new one. The fix is to copy ProcessOfHost into a local once at the start of ExitProcess and use only that copy. In the handler, clear the property only when the sender is the process that is still current.

The OnStatusChange call should still run for every exit, so it stays outside the check. I won't add locking. The property is only ever swapped or nulled, so a local snapshot plus the identity check on sender is enough. I still need to check that whoever calls ExitProcess has made sure ProcessOfHost is not null first. A test should raise Exited for the current process while ExitProcess is waiting. It should also check that a stale sender leaves the current process in place.